Every network reply handler decides success by comparing `header.code` against a bare literal 0. The mail content panel does this too. The meaning of that zero is implicit and repeated everywhere. Success checks should read as named intent and agree across handlers, with no change in behaviour.

In the mail content panel, two callbacks test `header.code == 0`. The delete-mail reply handler parses `DeleteMailResp` before the check and closes the panel on success. The get-mail-item handler parses `GetMailItemResp` only after the check passes. The same bare zero appears in many other handlers, including chat, shop, friends, ranking, mission and game-finish. Some use `== 0` and some use `!= 0` to raise a warning. Nothing states that zero means success. I want one named value on `Header` for that, `Header.SUCCEED`, and every comparison should use it. A local constant in each panel would keep the duplication, so I'm not doing that.

Behaviour must stay exactly the same, so `Header.SUCCEED` has to equal 0. The type of `code` also needs a look, so the comparison still compiles the same way. The order of parsing versus checking stays as it is in both handlers. A test should pin down that a code of 0 still closes the panel after a delete, and that any other code does not.